When a test fills a puzzle behaviour in loaded mode, fields for common items whose names end in "Org" keep the plain copies that the bundle already put there. Those fields should be made afresh, so tests exercise properly prepared common items and not raw bundle copies.

Fill walks the target's fields. In loaded mode it also covers the private fields the behaviour fills from loaded assets at run time. For each field it reads the current value and skips the field when that value is already set, meaning it is non-null, not an empty array, and not an empty list of non-asset elements. That rule is fine for most fields. The fields named with an "Org" suffix are the exception. The bundle gives them plain copies, so they are never null. Fill therefore leaves them alone, and the test harness never puts in the prepared version.

The smallest fix is to make the "already set" check ignore those fields when loaded is true. Then they fall through to the normal creation path. I key this on the loaded flag as well as the name, so non-loaded fills act as before. A name-suffix rule is blunt, and any unrelated field ending in "Org" would also be rebuilt. I'll note that in the doc comment. A test should check that, after a loaded Fill, an "...Org" field that was pre-populated holds a new object rather than the original reference, and that the same field is left untouched when loaded is false.